On the game-over screen, every Blur call takes a fresh half-resolution render texture from the shared textures pool. The previous one is just overwritten and never returned. Repeated blurs leak pooled textures until the screen is destroyed. Each call should hand back its earlier texture so that at most one is held.

Right now the blur method gets half the screen resolution from QualitySettingsController.GetResolution(true) and assigns a new texture from Singleton<TexturesPool>.Instance.GetTexture to _renderTexture. OnDestroy returns only the last pooled texture, and its summary admits that earlier ones are overwritten. So each extra Blur call drops a texture the pool still counts as in use. I'll release the current _renderTexture through the pool's Release(ref ...) right before asking for a new one. Passing by ref probably lets the pool clear the field. I should confirm it handles a null field, since the first Blur runs before any texture exists. Releasing lazily on the next call keeps the latest texture alive while the UI shows it. That is why I don't release at the end of Blur. The summary should now say earlier textures are released.

A test should call Blur several times and then destroy the screen. It should check that the pool ends with no outstanding textures and that the first call does not fail on the empty field.